The design-time activities code carries many `using` directives that nothing in the files references any more. They clutter the headers, trigger IDE and analyzer warnings, and make a file's real dependencies harder to read. The wanted outcome is that these files import only what they use, with behaviour and compilation unchanged.

This activity view model file imports several namespaces that nothing in it uses: `UiPath.UIAutomationCore.Contracts`, `UiPath.UIAutomationNext.Activities.Design.Resources`, `UiPath.UIAutomationNext.Services.UserData` and `UiPath.UIAutomationNext.Telemetry`. They are probably left over from code that moved elsewhere. The same problem turns up across the design project: recorder step classes, PlatformWeb and PlatformDesktop view models and services, extract-data view models, and designers. Since this is pure cleanup, I only delete directives the compiler no longer needs. I don't reorder or regroup the remaining imports, so the change stays easy to review.

The main risk is removing a namespace that is only used implicitly, through an extension method, an attribute, or a type named in a `nameof` or a `static` import. Before dropping each one I check that no extension method or type from it is resolved in the file. Where a namespace is still needed, as with `UiPath.UIAutomationNext.Activities.Design.Extensions`, it stays. No new test is needed. The check is that the solution still builds cleanly without new warnings and the existing tests pass unchanged.